The REST API base addresses in MockDataStore are hardcoded, so pointing the app at a different server means editing source and rebuilding. They should be configurable per environment at startup, and the current addresses should still be used when nothing is configured.

Right now MockDataStore fixes four fields to literal hosts. RestUrl is mutable and starts equal to RestUrl1, while RestUrl1, RestUrl2 and RestUrl3 are readonly. The only way to target another backend is to change these literals. The smallest fix is to have each field initializer read an environment variable (RESTURL1, RESTURL2, RESTURL3) and fall back to the existing literal with a null-coalescing check. This leaves the field names, types and readonly modifiers as they are, so callers don't change. RestUrl reads RESTURL1 as well, so its starting value keeps matching RestUrl1.

A few edge cases. An empty but set variable passes the null check and gives an empty URL, which I'm accepting for now. The values are read once per instance when it is constructed. I also need to check that System is imported so Environment resolves. A test should set each variable and confirm the matching field picks it up, and confirm the defaults when the variables are unset.